The 3D annotation classes keep their underlying PDF dictionary in a private field with a name that says nothing about what it holds. This affects the cross-section collection and its siblings: the cross-section, node and lighting-scheme classes. Anyone reading how the collection keeps the SA array in sync has to work out that this field is the owning dictionary. I'd like the field, and the constructor parameter that feeds it, named for what they are, and named the same way in all of these classes. Behaviour must not change.

Right now the collection's constructor takes the owning dictionary, stores it in a field called firstWindow, and reads the SA array from it with CheckDirectory. InsertItem and SetItem fetch SA the same way and create a new PdfCosArray under PdfNames.SA if it is missing. RemoveItem takes the removed plane's dictionary out of SA and sets the entry to null when the array ends up empty. ClearItems sets SA to null outright. All of this is correct. The only trouble is that "firstWindow" hides the fact that every one of these methods is editing the parent dictionary. It is unclear why the field has that name. Nothing in the code points to a window.

I'll rename the field to cosDictionary and the constructor parameter to dictionary. I choose cosDictionary because Pdf3DCrossSection, Pdf3DNode and Pdf3DLightingScheme already expose the same object through an internal CosDictionary property. The field then matches the property it backs, and the collection uses the same word. I could add a property on the collection instead, but nothing outside it needs the dictionary, so a private field is enough. Other puzzling local names such as insertUtil, and helpers such as CheckDirectory, stay as they are. Changing those is a separate job and would make this one harder to review.

The sibling classes get the same rename in their fields, constructors, property accessors and getters and setters, so they all read alike. The parameter used to share the field's name, which is why the assignment needed "this.". With the parameter now called dictionary, I keep "this." for clarity. Either way the assignment goes to the field. The compiler will catch any reference I miss, because the old name stops existing. Other files in the project probably need the same treatment, and I'll check each one for any remaining use of the old name.

Tests should show that nothing has changed. After inserting into a dictionary with no SA, an SA array should exist and contain the plane's dictionary. Inserting a plane whose dictionary is already in SA should add it to neither list. SetItem should replace the slot at the given index. Removing the last plane should clear the SA entry, and clearing the collection should do the same. Loading from a dictionary whose SA array holds entries that are not dictionaries should still skip those entries.